When the game boots, the saved app-wide settings are never read back, so anything saved in them is lost between runs. The shop, real-money purchases and rewarded video ads are also never set up at startup. Settings should persist across launches, and buying and ads should work in a new game.

Right now, in the early boot block, QnGame calls DOTween.Init and creates the QnSaveManager, then moves on to screen and frame-rate setup. Nothing loads the app globals. The save manager already writes appSettings._saveState, but it has no matching load. I'll give it a LoadAppGlobals counterpart and call it right after the save manager is built. QnGlobals.Instance.Init() has to run before the load so the settings object exists and the loaded values land on an initialized instance. The later Init call stays in place. I still need to check that a second Init doesn't overwrite what was just loaded.

In the later startup block, after the global sounds load, I'll initialize QnShop, then QnPurchasing, then Heyzap, so the shop tabs, store prices and rewarded-ad fetch are ready before Play. Tests should check the real-money tab's price text, that an unpaid purchase grants nothing, that a purchase the test pays for grants coins, and that an incentivized-ad fetch happens at boot.